Some callers and message sources use different names for existing enum values in the Syvirix API. They say FutureCFD where the enum has ECFD, P for Principal, CrossNotMatch for the mismatch report-only reason, and ReportOnlyAccept/ReportOnlyDelete for the accept and delete report-only deal actions. Today these names fail to compile or fail to parse. They should resolve to the same underlying values without changing any existing numbers.

Each of these enums maps names to wire values. ECFD is 47. Principal is 80 and Agency is 65, in a byte enum. The report-only reason enum has a Mismatch member and ends with Delivery = 54. The action enum has AcceptReportOnlyDeal and DeleteReportOnlyDeal, and it mixes implicit numbering with explicit anchors: KeepAlive = 250 and Nothing = 255. Code that refers to the alternate names has nothing to bind to. Name-based parsing such as Enum.Parse probably rejects them too. The simplest fix is to add alias members whose value is the existing member, for example FutureCFD = ECFD. That keeps one source of truth for each number. Duplicating a literal could drift, and a mapping table elsewhere would be more machinery than needed.

Order matters in the action enum. Unnumbered members take the previous value plus one, so the aliases have to go after Nothing = 255 and be explicitly assigned. Otherwise they would shift later members or overflow. One caveat: aliases make ToString and Enum.GetName ambiguous for those values, so anything that formats these enums by name still needs a look. Tests should check that each alias equals its target numerically, that the existing values such as 47, 80, 65, 54, 250 and 255 are unchanged, and that parsing the alias names succeeds.